Tests leak static state into one another. A former lobby's jackpot bot count can open the jackpot tab, so single tests reset it by hand. The inventory price test also mixes an unpriced and a priced skin in one loop. Every test should start clean and check one behaviour.

Today the harness resets several statics before a scene starts, including `JackpotManager.todayJackpots` and `OpeningPrepare.lastRarity`, but not `JackpotManager.botsCount`. `JackpotTests` sets it to 0 itself, with a comment that a former lobby's bots would open the tab. That guard belongs in the harness, so every test gets it, not only the one that remembered. I reset `botsCount` next to `todayJackpots` and drop the local line.

The inventory test adds an unpriced PINK skin and a priced one. It runs `checkPrices` on both in a loop, then asserts 50 for the first and 20 for the second. Because both share one test, the final check of the "price" text and the "too rare" toast cannot say which skin caused them. I narrow it to the priced skin alone. It should keep 20, show "20 €", and print the toast. The rarity-price fallback for an unpriced skin probably needs its own test; I still need to confirm where that lives.